When strict matching is on and the command's value separation code is None, the command is still set up to require a separator after its name, although no separator exists. Such commands should match normally with strict matching, since None means nothing follows the name to check.

Today the constructor calls SetUseSeparatorBetweenStartBytesAndPayload(true, AtCommandEnumExtension.ToBytes(separationCode)) whenever useStrictMatching is set, whatever separationCode is. Strict matching exists so that a frame such as "@?VersionX" does not count as a Version command: the name has to be followed by the separator. With CommandValueSeparationCode.None there is no separator to require. Yet the check is still switched on with whatever ToBytes returns for None. What that gives back, and how the matcher treats it, still needs a look. Probably it is an empty array or something that never matches the incoming frames.

The smallest fix is to leave the separator requirement off when the code is None and keep strict matching as it is for every other code. I would rather add that condition here than make ToBytes or the matcher deal with None, since the problem only arises at this call. A test should show that a strict command with None matches its plain frame, and that a strict command with a space separator still rejects "@?VersionX".